Several scoring problems surface when a match runs, especially a one-person game. Player 2's frame-score cells are not blanked at setup. Saving the detail score string fails when there are fewer enemy scores than my scores. The enemy's remaining-score estimate after a spare or strike is off by ten. All three should be fixed.

In the player 2 setup branch, ScoreManager assigns frameScorePlayerList from frameScorePlayer2List. It then loops over scorePlayerList to set each text to empty. So the frame cells it just picked up keep whatever they held, and a different list gets cleared. The loop should run over frameScorePlayerList, matching the comment about hiding text for now. When building detailScores, the loop walks myScores and reads enemyScores[i] at the same index. In a one-person game, or whenever the enemy list is shorter, that goes out of range. I write 0 for the missing entry rather than stopping the loop early, so the string keeps one "_" pair per frame of mine.
The third issue is in the branch where the enemy's previous frame was a spare or strike. There it sets bonus to 2f and also subtracts 10 from leftScore. The 2f bonus probably already accounts for that frame, so the extra subtraction likely makes the estimate ten too low. I still need to check how leftScore is used afterwards to be sure. A test should cover a detail string with an empty enemy list and a bot's leftScore after a spare.